When audit hint data is uploaded to Google Sheets, each sheet that gets pasted into keeps whatever row count it already has. Users who want every uploaded sheet to start at the standard default row count have no way to get that, so sheets can end up sized unevenly. The Google Sheets upload settings should let users choose to reset each uploaded sheet to the default row count, and both hint upload paths should respect that choice.

Today both hint upload flows in this class build a one-item list of HintSheetItem, call CreateSpreadSheetWithSheetsInFolders, read item.SheetId afterwards, and then call PasteDataToSheet with settings, reader, locale, sheetsService, spreadSheet and sheetId. PasteDataToSheet has no input that says whether the row count should be reset, so row sizing is fixed by whatever it does internally. The need is to send the user's choice through, so I am adding a ResetToDefaultRowCount setting on the upload settings and a matching parameter on PasteDataToSheet.

I pass settings.ResetToDefaultRowCount as an explicit argument rather than letting PasteDataToSheet read it from the settings object it already gets. That keeps the paste routine usable by callers that want to override the value for a single sheet. The cost is that every existing caller of PasteDataToSheet needs updating, and other callers elsewhere still need a look. Both hint paths here get the same argument so their behaviour matches. Separately, HintsClient.CanIncludeHintSection has had its fourth parameter renamed from crawlComparison to isHtmlTemplate. Both call sites use a named argument, so I rename it to keep compiling. The value stays false, so which hint sections are included does not change.

For edge cases, when the setting is false, PasteDataToSheet should probably behave exactly as it does now. When it is true, the reset must happen before or together with the paste so the data is not cut short. Tests should check that the flag reaches PasteDataToSheet from both upload paths, that a sheet's row count changes only when the flag is on, and that skipped hints still add no step.